The retry test for SayHello blocks synchronously on the async call, using .Result and .Wait(), and then unwraps AggregateException to check the failure type. That pattern can deadlock, and it hides what the test is actually asserting. The test should await the call directly and assert the thrown exception types plainly, while still checking the same retry counts.

Right now SayHelloTriesThreeTimesOnTimeoutsAndRequestFailuresOnly is a synchronous void test. It reads SendSayHello().Result for the success case. For the failure cases it calls Wait() inside Assert.Throws<AggregateException> and then checks InnerException with Assert.IsType. Blocking on a task in a test is fragile because a synchronization context can make it deadlock. It also makes every assertion about exception types go through AggregateException unwrapping. xUnit supports async Task test methods, so the cleaner route is to make the method async, await SendSayHello for the version check, and use Assert.ThrowsAsync<TaskCanceledException> and Assert.ThrowsAsync<InvalidOperationException>, which unwrap the awaited exception themselves.

Assert.ThrowsAsync checks the exact type, as the old IsType check did, so a subclass still won't pass. The behaviour under test doesn't change. There are three ScriptedClient scenarios. The first is a request failure, then a timeout, then success with version "2.1" after 3 calls. The second is three timeouts that end in TaskCanceledException after 3 calls. The third is a non-retryable InvalidOperationException after 1 call. The Calls assertions stay as they are. The method has to return Task, which probably means System.Threading.Tasks needs to be imported in this file, so that should be checked.